Singleton access across the gameplay scripts is needlessly verbose. Every call to a manager spells out the generic base, as in SingletonBehaviour<AudioManager>.Instance, SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<IngameUIManager>.Instance and so on. It buries the actual call, such as PlaySFX or SetGameState, in boilerplate and makes these lines harder to read and to search for. The wanted outcome is that scripts reach each manager through its own type name, for example AudioManager.Instance, with no change in behaviour. Sounds, game-state checks, UI calls and mission reporting should all work exactly as before.

Right now the character audio controller plays footsteps, bumps and the six death sounds by going through SingletonBehaviour<AudioManager>.Instance.PlaySFX. PlayerCharacter, Collectible, RacingScoreObject, Car, RcCarGeneric, ChaserCustomEvent and SpinnerButtonCollect do the same for GameManager, IngameUIManager, MissionManager, PlayerCharacter, InAppPurchasePage and SpinnerPage. These classes derive from SingletonBehaviour<T>, as PlayerCharacter's declaration shows, so the static Instance is probably inherited. Naming the derived type should therefore reach the same member without repeating the generic.

I plan to rewrite each call site to use the concrete type name: AudioManager.Instance, GameManager.Instance, IngameUIManager.Instance and the rest. I'd rather not add per-class static shortcuts or cache the instances in fields. A cached reference could go stale if a manager is recreated between scenes, while going through Instance every time keeps the current lookup behaviour. The arguments stay exactly as they are. That covers all three PlaySFX overloads: the one with just a clip and a loop flag, and the ones that also take a position or a transform. Car still stores the returned source in m_engineSource. The guards in Die, CanMove and PlayRandomAudioClip keep comparing GameState against Ingame as before.

One thing to check is that none of these classes hides Instance with its own member of a different meaning. Each class needs that check. If one does, the shorter form would bind to something else. Further files use the same pattern and need the same treatment so the codebase is consistent. A test should pin down that gameplay is unchanged: dying by each cause still plays its matching clip, collecting sugar cubes still updates the UI, snails still halve the rotation speed, and mission progress is still reported once.